Splitting a cache into chunk files fails when the cache path uses forward slashes, since only backslashes are recognised as the directory separator. The chunk files also carry only a bare numeric suffix. Paths with either separator should work, and chunk files should have a clear, recognisable extension.

The cache-splitting routine finds the directory part of CacheFile with LastIndexOf("\\") and returns false when the position is below 1. A path written with forward slashes, which is probably common when paths come from configuration or are built on non-Windows systems, yields -1, so the routine gives up before writing anything. Using LastIndexOfAny over both '\\' and '/' fixes this and keeps the existing pos < 1 check unchanged. A path that mixes separators resolves to whichever separator comes last, which is the correct directory boundary. Normalising the string first would also work, but it would alter the path the code later relies on.

Each chunk is written to CacheFile plus a counter j. That gives names like "data0" with no extension, and they are easy to confuse with other files. I am appending ".cache" after the counter. Whatever loads or cleans up these chunks probably builds the same names, so it still needs a look to match. A test should pass a forward-slash path, check that it succeeds, and confirm that the chunk files are named with the counter followed by ".cache".